When the backup tool runs under Mono on Linux, the file list window cannot show file icons, and double-clicking a file does not open it in the desktop's program. The same holds for the help PDF and the backup protocol. Users need the file list and these documents to work there as they do on Windows.

The file list builds each grid row with icoFile, an Icon, in the image column. Mono's image cells can show an Image but fail on an Icon. So I put icoFile?.ToBitmap in that column instead. The null-conditional keeps rows whose icon lookup gave nothing working, presumably as empty cells, rather than throwing. On double-click, the handler builds sFile from Me.Text.Substring(15) and the clicked name, then calls Process.Start(sFile). Mono here does not pass a document on to the desktop's program for it. So on PlatformID.Unix I start xdg-open with the path in quotes, since folder names can hold spaces, and exit the sub. Windows keeps the plain Process.Start path.

The help and protocol buttons in the main form need the same Unix branch. A test should put a fake xdg-open on PATH that records its first argument. It should then check that double-clicking a.txt in the list, and clicking pbHelp or pbProt, each hands the right file to that opener.